The loop that reads a saved position from a file uses variable names from inventory code, `Itemdata` and `stack`, even though it parses an x|y|z position. This misleads anyone reading or maintaining it. The names should describe what the data is, with behaviour left exactly as it is.

The loop walks the file's lines and splits each one on the '|' character. For the first line that has exactly three parts, it parses them as floats into a Vector3 and returns it. The comment above says the default is 0, 300, 0 when there is no file. The split result is called `Itemdata` and the vector is called `stack`. Those names probably came from item or stack loading code. Here they hide the fact that this is a position, which makes the method harder to trust and to change.

I'm only renaming locals: `Itemdata` becomes `posdata` and `stack` becomes `pos`. The split, the length check of 3, the parsing order and the early return all stay as they are. The names are local to the loop body, so nothing outside needs to change. No new tests are needed beyond the method still returning the same vector for a three-part line.